Each game protocol namespace names its parameter enum after its own prefix: PRX_ParameterCode, SBI_ParameterCode, XOD_ParameterCode. Many members also carry terse or inconsistent names such as Exp, MExp, WHand, Anns, Cates, JType and view_slot_1. Client code has to learn a different enum name per game and guess at the abbreviations. The enums should share one name, qualified by namespace, with readable member names. The protocol also needs codes for data it cannot yet express: message, talking, image and URL parameters in PRX, a bet value in SBI, and user bet and user name in XOD.

Each namespace under GameProtocol already keeps its codes apart, so the prefix on PRX_ParameterCode and SBI_ParameterCode repeats what the namespace says. I will rename both to ParameterCode, and XOD_ParameterCode the same way. The type names change but the numeric values stay fixed. PRX still starts at Path = 10 and DisplayName stays at 50. SBI still starts at GameId = 10 and ViewSlotId stays at 66. Existing codes keep their meaning on the wire.

Several members get descriptive names. Exp and MExp become ExpNow and ExpMax. TotalHand, WHand and DHand become TotalRound, WinRound and DrawingRound. MWCash and MLCash become FirstMaxMoney and BazaarMaxMoney. Anns and Cates become AnnoucementArray and Categories. ExItemHistory becomes History, TopDaiGiaName becomes TextTopDaiGia and NumHot becomes HotNewsCount. I leave LHand, TopCates and ExItems as they are for now. In SBI, JType becomes JoinType, Lock becomes LockTable, and Start and Count become ReqStart and ReqCount. XOD's view_slot_1 and view_slot_2 become ViewSlot1 and ViewSlot2, and its History becomes Histories. AnnoucementArray is spelled that way on purpose, and callers must type it exactly.

The new codes go at the end of each enum so that no existing value moves. PRX gains Message, Talkings, ImageUrl and Url at 51 to 54. SBI gains Bet at 67. Its doc comment has to move from 10–66 to 10–67, and PRX's from 10–50 to 10–54. Both enums are byte-backed, so the ceiling of 255 is still far off. XOD starts at 10 and numbers the rest of its members by declaration order. Appending UserBet and UserName after MaxBetOnSlot keeps the earlier codes unchanged. Putting them anywhere else would shift every code after them.

Every reference to the old type names and member names breaks at compile time. That helps: the compiler will list the call sites. Any that use unqualified ParameterCode while importing more than one GameProtocol namespace will become ambiguous and need a namespace alias. Code that sends or logs enum names as strings needs a look, because those strings change. Tests should pin the numeric value of each renamed member, for example ExpNow is 19 and JoinType is 13. They should also pin the new codes: PRX Url is 54 and SBI Bet is 67. XOD needs a check that its existing members keep their declaration-order values after the two new ones are appended.